The early-Escape quit test in HomeTests copies the game's startup steps by hand, because the shared way of opening the game always runs 1.5 seconds and so would miss the moment when the box's first hide is still pending. The test should open the game exactly as a player does, yet stop early.

Program.Begin resets the Host, sets the screen size and prefs path, registers the server, starts _START and then always runs 1.5 seconds. The second half of the quit test needs Escape pressed about 0.2 seconds after start. So it repeats Host.Reset, PrefsPath, Scenes.Register and Host.Start itself, then issues "wait 0.2". That copy skips the Screen.width/height setup Begin does. It will also drift whenever Begin's startup changes.

I'll give Begin an optional duration defaulting to 1.5f and pass it to Host.Run. Every existing caller keeps the same behaviour, and the doc comment should mention the new option. The test then calls Begin with 720×1280, DefaultServer, the same prefs and 0.2, and drops its own wait. I'm assuming Host.Run(0.2f) gives roughly the same timing as the former "wait 0.2", which probably needs a quick check. The test should still pin that Escape followed by tapping button_1 leaves Host.quit true.